Auto-fill gives wrong results in two cases. When several formula cells are dragged, the filled formulas shift by only one row or column per cell instead of by the size of the selected block, and a backward fill pairs cells with the wrong formula. Also, numbers like "0.5" are treated as zero-padded. Fills should repeat the block's pattern and keep such numbers as they are.

In the formula branch, each filled cell takes its template by cycling through the source with i % source.Count, but the offset is simply i + 1 (negated for a backward fill). That only works for a single source cell. With three formulas, the first cell down gets the first template moved by one row instead of three, so references overlap the source instead of repeating the block. I make the offset a whole multiple of the block size, (i / source.Count + 1) * source.Count, so every filled cell is exactly one or more blocks from its template. For a backward fill the cell nearest the source should mirror the last source cell, so I walk the templates in reverse there. That assumes source is ordered forward and the result is emitted outward from the source, which I should confirm. Tests should cover two- and three-cell blocks filled both ways, plus a count that is not a multiple of the block size.

In the text-and-number branch, hasLeadingZeros only checks that RawNumberStr is longer than one character and starts with "0". A decimal such as "0.5" passes and would be padded as if it were a fixed-width counter. I add a check that the raw string is all digits, so only true zero-padded integers like "007" keep their width. A test should pin down that "007" still gives "008" and that a decimal is not padded.